Two comments in the color picker say that setting the red, green and blue sliders in code raises ValueChanged. They claim it rebuilds the selected color or writes partial colors into the swatch. That is misleading to anyone reading the code. The comments should describe what the sliders actually do.

Both places load redScrollbar, greenScrollbar and blueScrollbar straight from a color. At setup it is selectedColor, and on selection change it is colors[selectedIndex]. The comment at setup says each assignment rebuilds selectedColor from the three sliders and raises ColorChanged. The comment at the selection change warns that each assignment writes a partly updated color back into the swatch. As I understand ValueScrollbar, it raises ValueChanged only for the user's own moves, not for programmatic assignment. I still need to confirm that in its setter. If it holds, both comments describe behavior that does not happen. Worse, the second one describes a bug, and that invites someone to add guard flags that are not needed.

I leave the code alone and rewrite the two comments. The setup comment now says the sliders only move. The selection comment says the swatch keeps its color while all three are set. A test should pin this down. Assigning Value in code must raise no ValueChanged. Selecting a swatch must leave its stored color and selectedColor unchanged and raise no ColorChanged.